The Paydiant request wrapper still refers to its SOAP request class by the full SoapApis.SoapApis path. The SOAP request classes are being moved out of that namespace, so the wrapper needs to find them where they now live. It must build and behave as before.

Right now cPaydiantRequests declares m_objService as SoapApis.SoapApis.cPaydiantSoapRequests. It creates the object lazily in a Try block when m_objService is Nothing. If construction throws, it stores the message in LastException. The other request wrappers get the same treatment: Rezlynx, PlayLink, CashLess, Voucher and Room. One file also switches its Imports of cPosLinkConnectSoapRequests from SoapApis.SoapApis to PosLink. So the SOAP request classes are probably leaving SoapApis.SoapApis, and the fully qualified name would then no longer resolve.

The fix is to use the bare name cPaydiantSoapRequests, both for the field type and in the New call. That only resolves if the type is reachable from this file's namespace or its imports. Adding a project-wide alias is another option, but it would hide the move, so I'd rather check that the type resolves here. The lazy-creation and error handling stay as they are. A test should construct the wrapper and confirm the service object is created on first use. It should also check that a construction failure still sets LastException.